The scene scripts produce compiler warnings and contain small code smells. Examples are locals that are assigned from ClipSonArray.create and never read, and stray doubled semicolons after sfx calls. Clean them up so the build output is quieter and real warnings stand out, without changing any behaviour.

In Page5, the branch that ends the game calls ClipSonArray.create and stores the result in a local named csa, which nothing reads afterwards. The create call is what starts the sound sequence ("delay1", "nocturne_conclusion", "Rejouer"). So the assignment adds nothing, and the compiler probably warns about an unused variable. Two else branches also call sfx("Commun_Plop_SFX") followed by a second semicolon. That empty statement is harmless but sloppy.

I keep the create call as a bare expression statement, because its side effect is the point. Dropping the call entirely would silence the audio. I also remove the extra semicolons. The same unused-local pattern exists in the Page2, Page6, Page8, Page9, Page10 and Coloriage scripts, so I clean those up in the same pass to stay consistent. Nothing is observable from a test here. The check is simply that each scene still plays the same clip lists in the same order and that the compile produces fewer warnings.